Bosses never use their skills in battle. Each boss should use its skill on a timer against the zombies that are actually out on the field. That means zombies that have landed and are still in play, not ones waiting to spawn, mid-launch, dead, or cleared at stage close. This gives boss fights their intended pressure.

The resource helpers in this class can give me monsters in range or a random target. Nothing there answers "which zombies are on the field right now", and that is the set a boss skill needs to act on. Headhunter kills one, Radiowave TV freezes them all, and Red Hood picks one to push. The boss skill loop also has to wait until that set is non-empty before firing. I'll add one shared query over the zombies list. It keeps only non-null zombies whose CurrentState is none of Spawn, Launch, Death or StageClose. That way every boss class and the loop in Monster use the same definition, instead of each one filtering its own way.

The edge cases all come down to the state checks. Spawn zombies are still in the tray, Launch ones are in flight, and Death and StageClose ones are used up. Null entries are skipped. A test should drive one zombie onto the field per boss and check the skill's effect on that zombie. It should also check that taps launch nothing while isBossActing is set, and that the flag clears afterwards.